The card-authentication tests build a throwaway lab computer (a temp copy of the database and config file, with the client storage pointed at it) inside their own constructor. The new offline-authorization-record test needs that same setup and the same time and wait helpers, and today it cannot reach them. The cached on/off test has two problems. It can leave the shared LEAMS server stopped if something fails early, which breaks every later test in the collection. It also checks the order of the cache head by timing, which is fragile. It should instead confirm that the operation was actually saved.

Right now `CardAuthenticationTests` prepares the lab computer in its constructor. It makes a `leams-<guid>` folder under the temp path, copies `ClientConfig.MdbFileName` and `ClientConfig.ConfigFileName` into it, and sets `DataStorageHepler.connectionString` to the copied file. `Config()` is a private instance method over `_dir`, and `Now` and `WaitFor` are private statics. The new test for pushing offline records needs exactly this: a fresh lab computer, a loaded `ClientConfig` for it to hand to `HostComputer.StartServer`, and the `Now`/`WaitFor` helpers. I would rather expose these than copy them. Copies would drift, and the connection-string assignment is easy to forget.

So I'll pull the folder setup out into a public static method that returns the directory, and initialise `_dir` from it. That keeps the same behaviour for this class, because the field initializer runs before the constructor, where the setup used to happen. I'll add a static `Config(string dir)` and let the instance `Config()` forward to it, and I'll make `Now` and `WaitFor` public. One thing to keep in mind is that `DataStorageHepler.connectionString` is global. Whoever calls the helper last owns it. That should be fine as long as the tests stay in the same xunit collection and don't run in parallel.

The cached on/off test has a teardown hole. `_server.Server.Stop()` sits inside the `try`, and the `finally` only stops the client. If an assertion before `_server.Start()` fails, the fixture server stays down for the rest of the "LEAMS server" collection, and the offline-record test and others would fail for an unrelated reason. I'll stop the server before the `try`, track an `isStopped` flag that I clear right after the restart, and in `finally` restart the server only if it is still stopped. That way the server is never started twice.

The bigger issue is what the test waits for. At present it calls `OffLineOn` to wake `ClientCache`, waits for the cache head to become `COMMAND_OFF_OFFLINE_WITH_SAMPLE`, and then does the same again for `COMMAND_ON_OFFLINE`. The server accepts the off only once the matching on has been saved. Until then the off stays at the front of the cache. So the sequence of cache heads the test sees depends on timing, and a poll can skip a state or catch a retry. Checking intermediate cache contents is the wrong thing to assert.

What actually matters is the end result: the on and then the off, with its sample, landed in the database. So the wait condition will keep poking the client with `OffLineOn`, sleep 200 ms so the sender can act, and then query `OperationRecord` through `Accessor<DbTests.OperationRow>` for `ID = @Id AND SampleNum = 1`, using `logon.operationID`. It passes once exactly one row comes back. That needs `System.Data.SqlClient` for the parameter and `com.Dorravo.Leams.DB` for the accessor. Calling `OffLineOn` on every iteration is deliberate, because each newly cached command is what wakes the cache to send its oldest entry.

The fixture's own offline-record loop is set to a long period, so it shouldn't interfere, and the new test drives its own loop. The test here should pin down three things. The earlier cache-head assertion after the off, with the server down, still holds. The operation row with sample 1 eventually exists once the server is back. And the shared server is always running again when the test exits, whether it passed or failed.